This file in the online-order service is cluttered with dozens of stale namespace imports left behind as the order services are split into smaller partial pieces. The clutter hides what the file actually depends on and makes it easy to pick the wrong type when names clash. I want the file reduced to the imports it really uses, with behaviour unchanged. Code elsewhere in the service also needs a simple way to join a handful of order observation strings passed one by one, without having to build an array first.

Right now the file pulls in a long list of namespaces: API, domain, cash, contacts, messaging, payments, PDV, iFood, ERP orders, products, SendBird, TEF, WhatsApp models, MeldaNia services and more. The code that stays in this file plainly does not need most of them. Since the order services are being split into partial files, each part should import only what it uses. The other pieces being reorganised point the same way: `PedidoService` becomes partial, and explicit aliases such as `PEDIDOS` and `CONTATOS` appear in another `PedidoOnline` piece. That tells me name clashes between entity types and other namespaces are a real risk, and fewer imports lowers it.

I also need an easier way to join observations. `JuntarObservacoes` takes a `string[]`, so every caller has to build an array by hand. I'll add a thin internal wrapper with a `params string[]` signature that simply calls `JuntarObservacoes`. I could change `JuntarObservacoes` itself to `params`. A separate wrapper keeps that method's contract exactly as it is for its current callers, and keeps the joining logic in one place. I'm also importing `CALVONO.Common.Extensions`, probably because extension methods the remaining code relies on live there. Once the broad imports are gone, those methods would no longer resolve by accident.

The main risk is quiet resolution changes. Some of the namespaces I drop, or ones they brought in, may have supplied extension methods or types with the same name. Removing them could break the build or make the compiler bind to a different overload. I have to compile the whole project and check any errors rather than assume each import was dead. For the wrapper, calling it with no arguments passes an empty array. Calling it with a single null literal passes a null array. How `JuntarObservacoes` handles empty arrays, null arrays and null entries still needs a look, because the wrapper adds no checks of its own.

Tests should show that the wrapper returns exactly what `JuntarObservacoes` returns for the same inputs. That includes no arguments, one argument, several arguments, and arguments containing null or empty strings. Beyond that, the project must build cleanly and the existing tests for this service must pass unchanged, which confirms that trimming the imports changed no behaviour.